The tab-separated game data tables fail to load correctly on devices whose system locale uses a comma as the decimal separator. Values like "0.5" either throw or come out wrong in attack, projectile, damage box and other table rows. Table parsing should give the same results no matter what locale the player's device is set to.

The AttackData constructor splits a tab-separated line and reads several columns with float.Parse. attackType, propType and targetType are read as floats and truncated to int before the enum cast. CDMax is a plain float. float.Parse with no format provider uses the current thread culture. Under a locale such as German or French, "1.5" does not mean one and a half: it throws or misreads the value, depending on how the group separator is handled. The data files are written with a period decimal separator, so parsing has to be pinned to the invariant culture. Changing the thread culture globally at startup would also work, but it would affect UI formatting and other code I don't want to touch. An explicit provider at each call site is narrower and easier to see.

The same pattern appears in ProjectileData, DamageBoxData, NPCData, GlobalData, GuideData, ItemRecordData and IapProduct, so I'm updating all of them together. The int.Parse calls here (length, beforeRollTimes, afterRollTimes, damageAddedValue) stay as they are for now. They probably deserve the same treatment later for signs. TableUtil.LoadVector2 and LoadStringArray still need a look in case they parse floats internally. A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then construct an AttackData row with "1.5" for CDMax and "2.0" for an enum column, and check that the results are 1.5 and 2.